The workbook physical model currently depends on the XML schema library's unordered-sequence content model to decide how child elements such as table-calc, utility-members, aliases, column, alias and exclude-sheet are matched and placed. We want that unordered-sequence behaviour to belong to the project itself, inside the Seldavex.PowerTools.Workbook.Physical namespace, so we control and can maintain it. Every generated type that declares an unordered content model should rely on the project-owned behaviour. Parsing and writing of existing workbooks must not change: children stay accepted in any order, and the repeatable settings stay the same.

Each generated type here sets up its metadata in a constructor, usually a static one. It creates localElementDictionary, calls BuildElementDictionary, and then assigns contentModel. That value is built from an array of unordered-sequence items, each holding an XName and a boolean. The comments treat that boolean as the "repeatable" marker: exclude-sheet and column pass true, breakdown passes false. At the moment all of these come from global::Xml.Schema.Linq, so matching children by name in any order is the library's job, not ours.

I want a project-owned unordered-sequence content model and item type in Seldavex.PowerTools.Workbook.Physical, and I want every site to point at them. The classes themselves live in a separate file. This file only switches its three sites to the new types: the top-level type with table-calc, utility-members and aliases, the nested type with utility-member, and the nested type with alias. Other files get the same switch for exclude-sheet, column, map-layer-style, trail-override, breakdown, groupfilter/max/min, and so on. The Workbook class still derives from global::Xml.Schema.Linq.XTypedElement, so the library stays referenced. The new types therefore probably have to fit whatever type contentModel is declared as, and whatever the library's base classes expect to call on it. I still need to check the field's declared type and that interface before I write the classes.

I'll use fully qualified global::Seldavex.PowerTools.Workbook.Physical names rather than adding a using directive or an alias. The surrounding code is already written mostly in global::-qualified form. Also, the local types share their simple names with the library's types, so a using would leave references ambiguous in any file that also imports Xml.Schema.Linq. Editing each site by hand keeps every reference explicit and leaves the library's own types untouched. Those types may still be used indirectly by the base classes.

The local types have to keep the same constructor shapes: an array of items, and an item built from an XName and a bool. That way each site changes only its type name. The booleans must carry over exactly. In this file that means table-calc true, utility-members false, aliases false, utility-member false and alias true. The order of items in each array must also stay the same. The first site's comment says the item list has to match the constructor's order registration, so I won't reorder anything. The nested classes have their own static setup, and a comment there notes the dictionary must exist before BuildElementDictionary runs. I'm not touching that sequence, only the type used in the assignment that follows it.

Beyond the files I know about, I need to search the whole project for any remaining Xml.Schema.Linq.UnorderedSequence references. A mix of library and local content models could behave inconsistently between elements. Any code that casts contentModel to the library's concrete type would also break, so that needs a look.

Tests should load workbook XML whose children appear out of schema order, for example aliases before table-calc. They should check that the typed properties still find those children. Setting a property on a typed object should insert or replace the child consistently. Repeatable items such as column or alias should keep every occurrence. Non-repeatable items such as utility-member should replace rather than append when set twice. A round trip of a sample workbook should give the same XML as before.